When the full name parser finds no first name, the full-name block still runs the first-name lookup and then reads its gender output with ToString, which can fail or give a meaningless result. Names without a first name should still process: FormOf empty, gender taken from the prefix.

Right now the full-name processing always calls firstNameBlock.Process(), copies its first output into the FormOf output, and takes the gender from firstNameBlock.Outputs[1].Value.ToString(). When fullNameParser.FirstName is null, nothing meaningful exists to look up. The gender output could then be null, which would throw on ToString, or it could be stale from an earlier name. The code after this already falls back to the gender implied by the prefix, such as a title, whenever the first-name gender is Gender.Undefined. So the cleanest fix is to start with genderfirstNameBlock set to Gender.Undefined and FormOf set to null, and to run the first-name block only when a first name was parsed.

I prefer guarding on the parser result over null-checking the block's outputs. Outputs left over from a previous name would pass a null check and still be wrong. Clearing FormOf explicitly stops it from carrying a value over between names. A test should feed in a name with only a title and a last name, such as "Mr. Smith". It should check that no exception is thrown, that FormOf is null, and that the gender comes from the prefix. A second test should confirm that a normal full name still fills FormOf and the first-name gender as before.